On levels that use the path pool (Level4, for example), the pool is only filled by an Inspector button in the editor. At runtime it holds nothing until enemies ask for a path, and then each path is created on the spot. The pool should instead be ready when the level loads, with 15 despawned instances of each path listed in the level's path data. Enemies should take their paths from those instances, so no paths are created during play and the pool behaves the same in every build.

Today the scenery test calls the private GeneratePool method on PathPoolingManager by reflection, twice, to imitate pressing the Inspector button. It checks that the per-prefab options read "PathZigzag 15" and "PathStraight 15" with no duplicates. After a tap and a short wait, the pool transform has only 2 children. So the preload numbers exist only as editor configuration, and at runtime the pool spawns each path as it is needed.

I want the pool filled from PathData when the level starts, so nothing depends on an editor step that may or may not have been run and saved. The test should then stop reaching into a private method and only observe the scene. Right after load there should be 30 children (15 of each of the two paths) and no active PathManager, since GetComponentsInChildren skips inactive objects by default. After the tap and wait there should still be 30 children, and exactly 2 should be active. That second check shows the enemies took existing instances rather than new ones.

Edge cases: loading must not stack duplicates if the fill runs more than once, and the count has to follow PathData rather than a hard-coded number. Removing the editor-button path probably means cleaning up the Inspector hook too, which still needs a look. The snake-tail and turret checks later in this test stay as they are. I am also dropping the max-power bar test from this file. The combat tests already read TimerBarMaxPowerUp.instance.barTimer.fillAmount, though whether they cover the initial shown-and-empty state and the release when leaving the level still needs checking.